On a jewelry sale factor, an item whose second measurement unit has no conversion factor set up gives a zero second factor. Fee2, which is computed from it, can then fail or come out wrong. Such an item should be handled the way a missing first factor already is.

The code gets convertZarib from MeasurementUnitOfProductConversion.GetConvertionZarib and replaces a zero with 1, so later divisions cannot divide by zero. convertZarib2 comes from the same call, using Measurement2Id or Guid.Empty when that is null, and goes into Fee2. It has no guard, and the comment even says so. When the second unit is missing, or has no conversion row, the factor is probably zero. That makes any division by it fail. In decimal arithmetic that is probably a DivideByZeroException, which would stop the whole factor from being processed.

I'll do what the first factor already does: when convertZarib2 is zero, set it to 1. The two factors then behave the same, and no new concept enters this method. I'll also fix the comment so it says both factors are guarded. Nothing else needs to change. A test should load an item with no Measurement2Id, or with an unconfigured second unit, and check that Fee2 is computed without an exception. It should also check that items with a real non-zero second factor give the same results as before.